The floor-tracking code in the third-person controller is hard to read. It is full of casts that do nothing, and `cf` is assigned a value that is overwritten on the very next statement. I want this cleaned up so the band and floor arithmetic reads plainly. Floors, pass activation and recovery heights must behave exactly as they do today. The same kind of noise in the score digit split and the cannon-spacing code should get the same treatment.

In `UpdateAnimator`, the height floor is computed as `(float)3f * (float)...GetFloor()`. The first cast is on a literal that is already a float. The second changes nothing, because multiplying by `3f` already produces a float. In the floor-band logic, `cf = (float)currentFloor` converts an int the compiler would widen anyway. In the second block, `cf` is set to `(float)currentFloor` and then immediately reassigned to `(float)(currentFloor + 1)`, so the first store is dead. `UpdateFloor((int)(currentFloor / 5))` casts a result that is already int, since `currentFloor` is an int and `/ 5` is integer division.

I'm dropping these casts and the dead assignment rather than rewriting the band math into a helper. The goal is readability with zero behavioral risk, and the comments documenting the 0.6 bands and the 0.1 offset stay accurate as written.

Each implicit int-to-float conversion yields the same value the explicit cast did. The integer division truncates exactly as before, including for negative heights. So `maxFloor`, `HighestFloorActivated` comparisons and the reported floor should be identical. Other files have the same pattern: redundant `(int)` casts in the score digit split, a `(float)` on `dlyct` before dividing by `10f`, and an unclear variable name in the camera row snap. I'm cleaning those up in the same pass.

A test should pin down the behavior that must not move. Sample y values should give the same `currentFloor`, the same value passed to `UpdateFloor`, and the same up-pass activation and deactivation as before. The example in the comment, y 0.65 staying in band 0, is a good case to include.